After a subscriber clicks the opt-in confirmation link, the follow-up pages still say the subscription is pending and ask them to confirm again, though they just did. They should say the subscriber is subscribed. Errors during confirmation should also refer to the decoded user, not another value.

Subscribe() decodes the user ID from the hex query value "a", adjusts it if negative, and divides it by 7. It then sends the thank-you mail and redirects to SubscribeFormDetail with type=pending. That page passes type on to SuccessfulSubscribe through strSuccessfulUrl, both from its skip link and after a save. So a subscriber who has just confirmed ends up on the "pending" text, which asks them to confirm. At this point they are active, so the redirect should carry type=subscribe. The SubID, re and redirect parameters stay as they are.

The second problem is scope. intUserID is declared inside the Try, so the Catch cannot see it. There, the name resolves to a member called intUserID instead, and errors are handled against the wrong ID. I'll declare the local before the Try and only assign it inside. If the exception happens before the assignment, the local is still 0. Tests should pin down the type=subscribe redirect and show that an error after decoding uses the decoded ID.